The mortar strike data code is cluttered with explicit casts between Vector3 and PBVector3. The mortar ID is built from the transform position and the strike point from the raycast hit, and both are cast by hand. The default collision layer is also a bare 8. Tidy this up so the code reads clearly and names the ground layer it means, without changing behaviour or the wire format.

Today MortarStrikePoint casts to PBVector3 when setting Point and MortarID, and casts back to Vector3 when calling GetMortar. The casts are noise. The conversion operators between PBVector3 and Vector3 are probably implicit, since explicit casts to them already compile. I still need to confirm that both directions are implicit, or dropping the casts will not build. CollisionLayer defaults to a literal 8. The doc comment explains it as the default layer, but a reader cannot see that 8 means Ground. I'll use UnityConstants.Layers.Ground instead, after checking that this constant exists and equals 8. That way the serialized default stays identical.

Nothing else changes. The ProtoMember indices, the field types and the ray-based Strikes construction all stay as they are, so peers on the network stay compatible. There is one subtle point. GetMortar matches mortars by world position, so the Vector3 to PBVector3 to Vector3 round trip must keep full float precision whether the cast is explicit or implicit. A quick test should serialize a mortar and deserialize it again, check that the same mortar comes back, and check that a missed raycast leaves CollisionLayer at 8.